When a tribe has no citizens but other tribes do, the leisure fulfillment percentage for that tribe divides zero by zero and comes out as NaN, not a usable number. An empty tribe should report a defined value without breaking anything that reads the percentage.

GetPartialLeisureNeedFromTribe guards only on the global CitizenManager.GetTotalCitizenCount(). If that count is positive but the given tribe's Citizens collection is empty, the Sum over no elements gives 0 for both the actual value and the max value. GetLeisureFulfillmentPercentage then computes 0 / 0, and with floats that yields NaN rather than an exception. The existing comment even admits the divisor can be 0. The cleanest fix is to widen the early return so an empty tribe takes the same path as an empty world: 1 for the max, 0 for the value. That way the division gives 0.

I could guard inside GetLeisureFulfillmentPercentage, but the helper already owns the "never return 0 as max" contract, so I'm extending it there. I'll also update the comment above the division. A test should build a tribe with no citizens while another tribe has some, and assert the percentage is exactly 0, not NaN. The normal cases should still match the earlier results.